The option trader panel expects its all-calls/puts chain component to offer table settings, activate and deactivate, an async items update, and a total recalculation. Today the component lacks these, so the panel cannot save its table layout, drive the chain tab, or run its periodic passes.

The chain class in the OptionTrading namespace already does this work under other names. ClassicTableXml holds the table layout, SubscribeInstruments and UnsubscribeInstruments attach and detach the instruments, and StopTableUpdates and ApplyPendingUpdates cover the periodic passes. The option trader panel calls TableSettings, Activate, Deactivate, UpdateItemsAsync and RecalculateTotal, so those calls have nothing to bind to. I don't want to rename the existing members, because other code probably uses them. Thin forwarding members keep both sets of names pointing at one implementation.

The mapping is odd in places. UpdateItemsAsync forwards to StopTableUpdates, which is my best reading of what the panel expects. I still need to check the panel's call sites to confirm it means "stop" there. TableSettings must pass its value straight through both ways, including null.

Tests should pin down three things. Setting TableSettings and then reading ClassicTableXml returns the same element. Activate followed by Deactivate subscribes and then unsubscribes. RecalculateTotal applies the pending updates.